The supplier statement screen has three faults. Choosing a different supplier only hides the old statement, so Print or Export still outputs the previous supplier's rows. The beginning balance is taken as the first row's balance after that row is applied, so when there is no opening-balance row it already includes the first voucher and the figure is wrong. With "show goods detail" ticked, the Remark column stays hidden. The wanted outcome: a supplier change leaves nothing printable until a new search, the beginning balance is the balance before the first row, and Remark shows with the goods detail.

Today the supplier selection handler calls SetCtrlsVisible(false) and updates the currency display but leaves mcolStatementItems intact. The print path only checks that mcolStatementItems.Count is above zero, and its comment says outright that whatever was last searched gets printed. So after switching supplier, the grid is hidden but the old supplier's statement can still be printed under the new selection. Clearing mcolStatementItems in the same branch that hides the controls is the smallest fix. The empty-rows check in print then shows message 30022 until the user searches again. I would rather do that than also compare the supplier and dates in print, since the comment there only needs to say that a new supplier clears the rows. Date changes still do not clear them, and I leave that as it is.

For the beginning balance, decBeginningBalance is currently set to row 0's Balance. Each row's Balance is the running balance after that row. When the first row is a real voucher rather than an opening row, the figure already includes that voucher. I will back the row out: subtract row 0's Debit and add back its Credit, each rounded with MyRound to AmountDP like the balance. Both fields are checked for null first, because an opening row probably carries no debit or credit, and then the result is still just its balance. This assumes the running balance rises with debits and falls with credits on this statement. I should confirm that against how Balance is built. I also need a look at whether Debit or Credit can be an empty string rather than null, because decimal.Parse would throw on that.

In ShowGoodsDetail the loop covers columns 8 to 25 and shows a column when intSN < INDEX_UDF1 || intSN > INDEX_GOODS_END. Remark is presumably INDEX_GOODS_END, at 25, so the second test can never be true inside the loop and Remark is never made visible. Changing it to intSN == INDEX_GOODS_END shows Remark while the UDF columns 20 to 24 are still left to the UDF switches. The summary and inline comments need to say that Remark is now shown.

Tests should pin down several behaviours. After a search and then a supplier change, print reports no data. The beginning balance equals Balance − Debit + Credit for a first voucher row, and equals Balance for an opening row with no debit or credit. With goods detail on, Remark is visible and the UDF columns still follow their switches. With goods detail off, all columns from 8 to 25, Remark included, are hidden.